The cart's energy total counts each main item's energy only once, however many of that item are in the cart. With several of the same main item, the displayed total is too low. Main items should scale with their quantity, the same way additional items already do.

The energy total getter splits CartItems into main and additional items using IsAditionalItem. Additional items already sum Energy times Quantity, with a null Quantity counted as zero. Main items sum Energy alone, so quantity is ignored. The comment above says this is intended, but it makes the cart's energy total wrong when a main item's quantity is above one.

I'll multiply main items by their quantity too. A main item sitting in the cart should still contribute at least once, so a null Quantity counts as one, not zero like the additional items. That way items that never get an explicit quantity keep their current total. The comment needs rewording to match. I'm keeping the two separate sums because their null defaults differ. A test should cover a main item with quantity 3, a main item with null quantity, an additional item with null quantity, and a null CartItems list, which should still give zero.